With unsaved settings changes on screen, renaming a profile or creating a new one acts on the profile being left. It either asks whether to save or writes the pending changes into that profile's file. Rename and New should do neither. They should show no question, and the profile left behind should keep its file contents exactly as they were last saved.

I start with the handler that runs when the selected profile changes. After an early return, it checks IsDirty() and, if a profile is current, deals with the unsaved changes before moving on. Rename and New probably change the profile selection in code while maskEvents is set. The dirty branch ignores that flag, so it runs in the middle of those operations and treats them as if the user had switched profiles. I will change the condition to !maskEvents && IsDirty(). That leaves the prompt in place for a real user switch and silences it only for the switches the program makes itself. Removing the dirty check entirely would lose the protection for real switches.

In the profile test, after copying and before renaming, I clear checkBoxDuplex without saving. Then I rename the profile and create a new one. The test should check that Ui.Messages() is empty, that the renamed .prf file still holds duplex="yes", and that Delete now removes the -new profile file, since that profile is the current one.